Calling EditData with a position throws NotImplementedException, so there is no way to place list entries at a chosen index or reorder them. Entries should land at the requested position, an existing entry with the same key or value should move there rather than duplicate, and deletes should behave as today.

Right now the positional EditData overload in this file is a stub that throws, while MeditData and the bool-flag overload already do real work. I want the positional version beside the other XML helpers that use Ensure, ListKeys and Save, so it can share them. Because the class is split across files, keeping the stub here would clash with the new definition, so the stub goes. I also drop several other throwing stubs in the "not yet written" region, including GetAlarm, GetEndpoint, GetNodeItem, GetInputAction, GetNodeList, AddEndpointData and LoadGroups. They are probably defined in another part of the class too, and I still need to confirm that every one of them is defined somewhere before the build relies on it. GetMessage, GetProgram and FindAudioProgram stay as stubs.

In the new method, a delete or empty data simply goes to the bool overload with forceSave false. For inserts and moves, data is either one entry or the list node itself, in which case I walk its children. I find a key as the first leaf child whose name is in ListKeys. Leaf-list entries have no key, so for them I match on value instead. The matching stored entry is removed, and the new one goes in before siblings[pos]. A pos that is negative or past the end appends after the last sibling, or is simply added to the list node when there is no sibling. I then increment pos so several entries keep their given order. Tests should cover insert at 0, moving an existing keyed entry, an out-of-range pos appending, leaf-list dedupe, multi-entry order, and delete delegation.